The Marigold email channel plugin no longer builds against the current shared platform libraries. Several enum members, the serialization attribute's usage and the embedded-object lookup on content containers have been renamed or reshaped there, so this plugin fails to compile. Bring the plugin in line with the current platform vocabulary without changing its behaviour. Offer validation, the fulfilment state flow, reloading of deleted data fields and the stored short property keys must all work as before. Existing saved channel configurations must still load.

Right now the plugin uses the older platform names. It collects embedded objects from HTML and text content when `ContentMode` is HTML-only, text-only or `MultiPartMode.Both`. It calls `GetAllEmbeddedObjects()` as an instance method on the HTML content, the text content and the subject. It checks for `MessageType.Transactional` in two places: once to report that a dynamic sender address is ignored, and once to return early before the table-asset, nested-content and batch-size checks. It builds its fulfilment states with `eFulfillmentStateType.Initial`, `Intermediate` and `Final`. It resets deleted data fields to `ePersistanceState.Current`. Every configurable property carries `[SerializorProperty(PropertyName = "...")]`.

The platform now uses different terms. The multipart mode is `MultiPart`. The transactional purpose is `MessageType.Operational`. Fulfilment states are classified as `PositiveEndState`, `TransitionalState` or `NegativeEndState`. The persistence state for a field that is loaded and untouched is `Unchanged`. Embedded-object lookup goes through `ContentContainerHelper.GetAllEmbeddedObjects(...)`, and the serialization attribute takes its key as a constructor argument. The cleanest fix is to follow each rename directly rather than add aliases or wrappers in the plugin. The sibling SendGrid plugin is being adjusted to the same platform at the same time, so keeping Marigold on the shared helpers keeps the two consistent.

The fulfilment states are the one place that needs a judgement call. The old enum described position in the flow; the new one also says whether an outcome is good or bad. Sent and Opened are positive outcomes, so they become `PositiveEndState`. They still have following states attached through `FollowingStates`, so I'm relying on the new enum treating "positive end" as a classification and not as "no successors". That needs a check against how the platform walks the state tree. ClickThrough becomes `TransitionalState`. Hard bounce, soft bounce, Unsubscribed and the two exclusion states (NotOpened, and the opened-but-not-clicked state that reuses the ClickThrough column) become `NegativeEndState`. The GUIDs, `DBFieldName` values and `IsExcludeState` flags stay exactly as they are, because stored offer history is keyed on them.

For the serialization attributes, the key strings must match character for character: "cdSvC", "cdPwd", "sLT", "aDDFF" and the rest. A typo would quietly drop a setting when an existing channel loads. `IsEncryptionRequired = true` on the password must survive as a named argument next to the new positional key. The early return in validation now compares against `Operational`, and it must still be checked before the table-asset and nested dynamic content checks. The comments there still say "transactional", which is fine as plain English.

Some things outside this file still need checking. Other Marigold files probably reference `MultiPartMode.Both`, `MessageType.Transactional` or the old state types. The helper changes in this plugin, such as the reserved field names and the attribute-name reformatting, probably go with this. I'll search the whole plugin for the old names so nothing is left half-migrated.

Tests should pin down several behaviours. A round trip of a channel through the serializer should produce the same property keys as before, and the password should still be encrypted. Validation of a multipart template should gather embedded objects from both HTML and text content, and from the subject. An operational-purpose template with a dynamic sender attribute should get the sender-profile message and skip the later checks. The fulfilment tree should keep its shape and GUIDs and carry the expected new state types. A data field marked `Deleted` should come back as `Unchanged` when the channel loads.